Several local variable names in GameController say something different from what they hold, and that makes the code easy to misread. The game area calculation names the bottom-left and top-right corners of the bounds as if they were the bottom-right and top-left. The offline earnings cap is stored in a variable named as hours, yet it holds seconds. The merge routine's center point carries an underscore prefix that looks like a field. I want these renamed so each name matches its contents and the comments, with no change in game behaviour.

In the method that computes GameArea, GameAreaBounds.GetWorldCorners fills four corners. The comment next to the code already says that corners[0] and corners[2] are the bottom-left and top-right corners. The locals are still called bottomRightCorner and topLeftCorner, though. The Rect is built from the first point, with a size equal to the second point minus the first. So the math is correct and only the names contradict it. Someone checking the geometry would think the rect is flipped. I rename the two locals to bottomLeftCorner and topRightCorner and leave the arithmetic alone. The Rect origin and size come out the same.

The offline reward block has the same kind of problem. maxOfflineHours is computed as (120 + upd3lvl * 30) * 60. That is minutes times sixty, so the value is in seconds. It is compared with totalTimeSeconds and assigned to offSeconds. The existing comment spends a sentence explaining that the value really is in seconds. I think renaming it to maxOfflineSeconds is better than adding more comments. Once it has that name, the comment can shrink to the figures: 7200 s at upd3lvl = 0, and 1800 more for each level. Both numbers follow from the formula. The cap still applies only when withDialog is true, and the comparison stays <=, so nothing changes at the boundary.

In the merge routine, _centerPoint is a local, but the underscore prefix makes it read like a member field. It is used in the Lerp that pulls cats toward the center and in the reset that sets cat.transform.position. I rename it to centerPoint in all three places: the declaration, the Lerp and the reset. Its value, (0, 0.88), stays the same. I could have moved it out to a field or constant. That would mean choosing its lifetime and visibility, and a naming cleanup shouldn't do that, so I keep it local.

All three are local renames inside GameController, so no other file needs to change. I should still compile to confirm I haven't missed an occurrence, especially of _centerPoint in the long merge method. There is no behaviour to test as such. A quick check that GameArea's position and size are unchanged for a known bounds rectangle would pin down the corner math. An offline-reward check at upd3lvl = 0 would pin down the 7200-second cap.